Restarting the game scene leaves things in the wrong state. Going from a run to character select or challenge select can show the wrong screen, or more than one screen at once. A second run after dying does not start properly. Other per-scene state also does not reset: reward video availability and the share score. After a restart, the UI should show exactly the requested screen, and the next run should behave like a fresh one.

The current restart test presses ToCharacterSelect or ToChallengeSelect, then Restart, then waits 3 frames. It checks only that the target screen is shown and that one other named screen is hidden. That would miss a stale screen left over from before the reload, and it would miss a screen that appears a little later, for example after a transition finishes. The likely cause is state that survives the scene reload, such as statics or subscriptions held by the screen manager and GameManager. Those need a look and a proper reset. I will use the new ShownScreens helper in SceneTest and assert that exactly one screen is active. I will also wait 60 frames so that late activations have time to show up.

A replayed run matters too. The pause test should start endless, die, restart through Player RestartPressed and the EOR-to-Game button, and only then pause. That pins down that pausing and background handling still work on a second run. In OptionsTests, the share text should report the new run's score of 0. The play score should be logged once, not once per run. The reward video should grant coins again after a restart, and VideoDisabled should be absent.